This part of the OneCard business code probably no longer compiles, because it reaches the merchant and dining-table services through an instance qualifier on DBServiceHelper. The project needs to build cleanly again, and the merchant and table lookups must keep behaving exactly as they do now.

Right now the method loads the merchant with this.DBServiceHelper.MerchantInfoService.GetEntity, keyed on userInfo.MerchantID. Inside the branch where tMobileBillMain is not null, JobType equals 2 and TableID is greater than 0, it loads the table with this.DBServiceHelper.CanYinTableService.GetEntity. The `this.` qualifier forces DBServiceHelper to be an instance member of the current class. If it is really static, or the enclosing code has no instance, the qualifier probably breaks compilation. I still need to confirm how DBServiceHelper is declared. I'll drop the qualifier instead of adding an instance property just to satisfy it. A bare name resolves to either a member or the type, and every call and argument stays the same.

The logic does not change: same services, same arguments, same condition guarding the table lookup, and cyt still defaults to null. Other files need a look for the same `this.DBServiceHelper` pattern. A related build fix elsewhere renames a loop-local Tuind to Tuind1, probably to clear a name clash with another local of that name. The real check is that the solution builds. A test should confirm that the merchant entity and, for job type 2 bills, the dining-table entity still come back as before.